The tank's shield (the AT_all object on ZB_Player_Cpu7) disappears while the hero is out of the tank, but it does not reappear when he climbs back in. The tank is left unshielded after a normal exit and re-entry. The shield should show again as soon as the hero is back inside.

In its update, ZB_Player_Cpu7 has a branch that turns AT_all off and sets ReTurn_on to true. The ReTurn_on path then counts ReTurn_timer up to 30 seconds. That reads like a recharge after the shield is lost. The shield also goes inactive while the hero is out, which the new test relies on, but that hide probably doesn't set ReTurn_on, so nothing ever turns the shield back on. The simplest fix is an else-if after the hide branch: when ReTurn_on is false and AT_all is inactive, reactivate it.

The guard on ReTurn_on matters. Without it I would cut the 30-second recharge short. I should still check whether this part of the update only runs while the hero is inside. If it doesn't, the shield could flicker back on while he is out. The test should click Tank to exit and check that AT_all is inactive, then click again and check that it is active, after a couple of steps each time.